Across the game scripts, short throwaway local names like obj, go, vec and vec2 hide what each variable holds. This makes spawning and input code harder to read and review. Each such local should be named after what it actually refers to, with no change in behaviour.

In the player creation code, the car prefab picked by PlayerInformation.UsingCarIndex is instantiated into a local called obj. The Car component is then read from it and stored in nowCar, which gets initialized as a non-AI player. The name obj says nothing about the object. Generic names like it turn up in Car, PlayerPlaneControl and Missile for quite different things: an ignition point, the broadcast system, a joystick, a spawned item, an area-damage instance. So I am renaming each one to what it holds, and here that means carObj.

This is purely a rename of a method-local variable. The Instantiate call, the cast, the index lookup and the Initialize arguments stay exactly the same. The existing comment about an out-of-range UsingCarIndex still applies unchanged. The only things to check are that every use of the old name inside the method is updated and that the new name does not shadow a field. No new test is needed. The existing behaviour, a Car created at createPoint with nowCar set, should simply still hold.